Request-completion callbacks don't agree on the name of the RequestResult success value. Different callers spell it Success, Result_Succes or Succeed. The success value should have one agreed name, and every callback should compare against it. Then the code builds consistently and new code has a single obvious name to use.

In this menu, OnGetFriendsRequestComplete and OnFetchPlayerInfoComplete check for RequestResult.Success before they walk the friends list or work out the display level number. Elsewhere the same check is written as Result_Succes in GamePlatformServicesManager and as Succeed in LeaderboardWidgetDaily. The RequestResult enum is being settled on Succeeded, so any site still using an old spelling probably stops compiling.

I could add aliases to the enum so the old names keep working. That would leave the inconsistency in place, so I'd rather update every caller to Succeeded. The rename only touches the name and not the comparison, so the failure branches behave exactly as before. Other files such as DailyManager, TurnBasedMatchManager, PlayerScore and the versus menus need the same edit. I still need to search the whole project for leftover Success, Succeed or Result_Succes references, including any serialized or string-based uses. A clean build is the main check. A test that raises a successful GetFriendsRequest callback and confirms the friends list gets processed would lock in the behaviour.